ApplicationPath fails when this code runs under a host that has no entry assembly, such as a test runner, and it assumes Windows backslash separators. The USB modem DLL presence check should find the program's own directory reliably in every host and on any platform.

Right now ApplicationPath reads Assembly.GetEntryAssembly().Location. It then cuts the string at the last backslash. Under a test runner or other host, GetEntryAssembly can return null, so this throws, or it can point at the host's directory and not ours. The hard-coded '\\' also breaks on platforms whose separator is '/'. In that case LastIndexOf returns -1 and Substring throws. IsUSBModemDLLPresent builds its path by gluing on "\\" as well, with the same separator problem.

I'll anchor the lookup on typeof(USBModemHandler).Assembly.Location. That is the assembly that actually ships next to the modem DLL, so it doesn't depend on which process loaded it. I'll split on Path.DirectorySeparatorChar and build the DLL path with Path.Combine. I could use Path.GetDirectoryName instead, but keeping the existing Substring shape keeps the change small. Other callers of ApplicationPath probably still need a look. A test should check that ApplicationPath equals the directory of the handler's assembly when run from a test runner, and that IsUSBModemDLLPresent follows whether the file exists there.